The master-list edit handlers in the simple order screen cast the result of `_gvcMasterList.GetFocusedDataRow()` to `DataRow` even though it already returns that type. These redundant casts add noise and trip analyzer warnings. Please tidy them up without changing behaviour.

In two places the code wraps `_gvcMasterList.GetFocusedDataRow()` in a `(DataRow)` cast. One is the null check that shows "수정할 자료가 없습니다." and returns. The other assigns the result to `_pFocusedDataRow` before reading `FocusedRowHandle`. The grid view's `GetFocusedDataRow` already returns `DataRow`, so the casts do nothing. They only clutter the code and set off redundant-cast warnings.

I'll remove just the casts and leave the calls, the null checks and the message untouched. Comparing a `DataRow` reference to null, or assigning it to a `DataRow` local, behaves the same with or without a same-type cast, including when no row is focused and the call returns null. I'm not adding a `var` or storing the focused row in a field, so the edit stays minimal. No test needs new expectations. A build with no new warnings, plus the existing "no row focused" message path, covers it.